The string passed to the GDB and feature-class browse helpers is named `err_str`, but it is not an error. It is the question shown when the user closes the dialog without choosing anything ("¿Desea cancelar el proceso?"). The name misleads readers and callers. It should be renamed to say what it is, with no change in behaviour.

In the helper file, `selec_gdb`, `selec_ftcls` and the private `selec_obj` take a string named `err_str`. `selec_obj` loops on `DoModalOpen`. When nothing is selected and the string is null, it returns null. Otherwise it shows the string in a Yes/No MessageBox and only browses again on No. So the parameter is the "nothing selected" prompt, not an error message. The two call sites in this form build a local also called `err_str`, which carries the confusion into calling code. I rename it to `message_noseleccion` everywhere: the parameter in all three helpers, the doc comment on `selec_gdb`, and the locals in both handlers here.

This is a pure rename. The text, the titles, the null check and the loop stay exactly as they are. Other callers of `selec_gdb` or `selec_ftcls` elsewhere in the project pass the argument by position, so they should keep compiling, but any that use the named argument `err_str:` would break. That still needs a search. A test only needs to confirm that the build succeeds and that cancelling still shows the same question.